The simulation-switch sequence in the DTM library no longer builds against the current runtime communication API. It imports NetCommWrapper and CommJob as if they were namespaces. It also uses bus-type, measuring-type, command, variable-type and status names that the runtime no longer provides. Sibling methods have already been brought in line with that API. I want this file to compile again and to send exactly the same packets as before for every bus and measuring type. Until then the library cannot be built and device simulation cannot be switched.

The method runs in stages. First it builds a write packet of simulation switches, and the shape of that packet depends on this.busType. The CON, PLP and PLS bus types get four integer switches, plus a fifth at "0,3,2" when the device is a pressure device with DeviceTypeNo "67". PN gets two integer switches and one no-default switch, a fourth switch only for level devices, and the same conditional fifth. PA gets three switches and puts the conditional "0,3,2" entry in parameter 4. After polling it compares the status against CommStatus.Success. It then builds per-element float writes for the HART-style buses and empty packets for PN and PA. The code refers to NetCommWrapper.Command.SetVariables, VarTypes.vt_int, ZalvarenSubDeviceId.BusTypes.CON and similar names, and the runtime no longer resolves any of them.

The root cause is that NetCommWrapper and CommJob are types, not namespaces. The plain using directives therefore fail, and I switch them to using static, the way the other DtmLibrary files now do. The enum members have also been renamed. The HART buses become hart4L, hart2L1 and hart2L2. PN becomes profinet and PA becomes pb. Pressure and level become MeasuringTypes.barRel and MeasuringTypes.puls, the write command becomes Command.download, and success is tested with (int)NetCommWrapper.CommSrvReturnVal.OK. That comparison suggests commStatus is an int, so it needs the cast. I keep the mapping one to one, so each old case label lands on the new member that plays the same role. I am not regrouping the cases.

For the variable-type argument to AddParameter I need an int code. The sibling real-time-clock reader already passes a plain literal (68) rather than an enum, and I follow that pattern. I use 75 where vt_int was used, 113 for vt_int_no_default and 27 for vt_float. I am fairly confident these are the codes the old names stood for. Still, I want to check them against the runtime's type table, because a wrong code would compile cleanly and fail only on the device. I could reach for another enum that looks similar, but none of the sibling AddParameter calls do that, and mixing styles would make later review harder.

The tricky part is keeping parameter numbers aligned with their data. Each conditional AddParameter has a matching conditional SetData, and after the rename both branches must test exactly the same condition. So barRel with "67" must appear in both places, and on PN so must puls. PA still carries the "0,3,2" switch as parameter 4 with stSimu[3]. PN still sends parameter 5 with stSimu[4], with parameter 4 present only for puls devices. The second stage still adds nothing for profinet and pb, and for the HART buses the four float index strings stay as they are.

Beyond this file, the Runtime.Variables using may no longer be needed once VarTypes is gone, so I should check it. The other DtmLibrary methods that still use the old names need the same treatment before the library builds. I also want to confirm that States.changeSimu and States.done are reached on the same conditions as before.

A test should build the switch packet for each bus type in three cases: a "67" barRel device, a puls device, and some other device. It should assert the parameter numbers, the type codes, the index bytes and which stSimu entry lands in each slot. It should also check that the per-element stage produces the right single float parameter for ids "0" through "3" on the HART buses and an empty packet on profinet and pb. Finally, it should show that an OK status advances the state and any other status does not.